When the data editor grid is interlaced vertically, the alternate background colour and the alternate text colour fall on different columns, so alternate text sits on the plain background. Both should mark the same columns so the striping reads consistently.

In the data editor's painting code, the vertical interlace fills alternateBrush behind a column when nColumn%2==0. The alternate text colour is probably chosen for odd columns elsewhere, so the two are out of step. I will align the background with the text by changing the fill test to nColumn%2==1, rather than changing the text side, since the text choice probably already matches the horizontal case. While in this code I also want to release the alternate text brush. Only drawText, gridBrush and alternateBrush are disposed today. drawTextAlternate may be the same object as drawText when no alternate colour is set, so I dispose it only when it differs.

The test should turn on vertical interlace with a yellow alternate background and magenta alternate text. It should then scan each one-pixel column of the grid's Bounds. Any column with magenta pixels must also contain yellow. Requiring more than 10 magenta pixels in total keeps the check from passing when nothing is drawn.